The test base class and the host that drives the game each have their own copy of the code that turns a path like "Canvas/LevelFail/Survive" into a scene object. I want one shared lookup, so tests and button clicks always resolve paths the same way and cannot drift apart.

Right now GameTest.Find loops over Engine.Roots, takes the first active root whose name matches the first path segment, and then calls transform.Find on the rest. Host.Click does the same split and root search inline with FirstOrDefault, and then checks whether the target is activeInHierarchy before it looks for a Button. The two copies do the same work in different code. The GameTest summary also calls the result "an active object", but transform.Find returns inactive children too. Only the root has to be active. I'll pull the lookup into a public static Find on Host that returns the GameObject, or null, whether or not the object itself is active. GameTest.Find then just forwards to it. Click keeps its own activeInHierarchy check, so clicking a hidden button still reports "no button at".

I'm putting the lookup in Host rather than in the test base because Host is the lower layer, and Click needs it there. The edge cases need care. A missing or inactive root has to give null. A bare root name with no slash has to return the root. A missing child should give null and not throw. Tests should check all of that. They should also check that Find returns an inactive child while Click on that same path still refuses it. The Text helper and other callers in GameTest stay as they are.